The user list sorts by the chosen column in either direction, with user ID ascending as a tie-breaker so paging stays stable. That tie-breaker is written twice, once per direction. It should be written once so the two directions cannot drift apart, without changing the order users see.

Right now the filtered `users` query is sorted by `SortColumns[SortColumn]`, ascending or descending depending on `SortDirection`. Each branch of that conditional then appends its own `ThenBy(u => u.UserId)`, and the result is assigned back into `users` before `ToPagedList(page, PageSize)`. The result is correct, but the tie-breaker is duplicated. Someone could later edit one branch and not the other, and then pages would overlap or skip rows when many users share a sort value in just one direction.

I'll have the conditional do only the direction-specific primary sort and keep its result as an `IOrderedQueryable<User>`. I'll then apply `ThenBy(u => u.UserId)` once and page that. Holding the ordered type is what allows `ThenBy`. Assigning back into the plain `users` variable would lose that type. Behaviour should not change: the primary sort follows the direction, the ID tie-breaker stays ascending, and `CurrentPageNumber` still comes from `Users`. A test should sort on a column with repeated values, in both directions, and check that consecutive pages are ordered by `UserId` within equal values and never repeat or drop a user.